UserRepository does not yet offer the user operations that callers need. Those are getting the "no user" placeholder, a blank user, looking a user up by numeric id or by name plus PIN, saving and deleting a user, and storing a new password. Callers want these through the repository rather than working on the entities themselves.

Today UserRepository has a private-style helper, CreateUserNone, that builds the placeholder user with ID "-1" and an empty name. It also has a FindByCondition query path and GetStandardUserPassword. Nothing exposes the placeholder, id lookup, PIN login, save/delete, or password change. I'll add thin members that delegate: the placeholder via CreateUserNone, a bare new User, and lookups through FindByCondition with SingleOrDefault. IDs are stored as strings, so the long id is compared via ToString. Save and delete return the entity's own SaveAsync/DeleteAsync tasks, so callers can await them.

For the password change, the repository interface probably promises a bool, so I run the save synchronously with Run.Sync and turn any exception into false. The catch hides the cause, but the contract is simply success or failure. SingleOrDefault throws if two users share an id or a name+PIN pair, and that is worth a test. Other tests should check that a wrong PIN yields null and that a failed save reports false. The member list on IUserRepository probably needs a look too.